The contract listing shows the same contract more than once when its item rows carry different next-readjustment dates. Each contract should appear as a single row, with Total summing all of its items. The row should show the earliest of its items' next-readjustment dates, because that is the readjustment that comes due first.

Right now tempContratos holds one row per contract item. It gets grouped on an anonymous key made of the header fields FathHandle, FilHandle, PesHandle, PesNome, PesDocumento, Referencia, Data and DataVencimento, plus ProxReajuste. The groups are ordered by Data and then PesNome, and projected with Total = g.Sum(p => p.IteTotal). The comment above the grouping says a contract appears twice if any key field differs between its rows. ProxReajuste is probably tracked per item, so it varies inside one contract and splits the group. That is the duplication users see.

The fix is to take ProxReajuste out of the key and aggregate it with g.Min. The earliest date is the one the user needs to act on. Picking g.First would depend on row order, so it is not a good choice. If ProxReajuste is a nullable type, Min skips nulls and returns null only when all of a group's values are null. That needs a check against how the loop then uses item.ProxReajuste.

A test should build one contract with two items that have different ProxReajuste values. It should assert there is one row, Total equals the sum of both items, and ProxReajuste is the earlier date. The grouping comment could also be updated so it no longer lists ProxReajuste among the key fields.